The order in which balance-sheet sum formulas are evaluated can be wrong when one row is summed both by a total earlier in the list and by one later in the list. Here the row's own formula may run after the earlier total that uses it, so the total reads a stale value. Every total should run only after all the rows it sums, whatever the list order.

The ordering code builds a tree of calculation nodes and checks, for each row, whether a later sum uses it (parentFound). Only when no later sum does it search root for copies of the row and replace them, or add the row as a new top-level node. In the case I care about, list order is a = [b], b = [c], d = [b], c = [e], so b is used by a, which comes before it, and by d, which comes after it. Because d counts as a later sum, the replacement step is skipped. Copies of b that earlier processing left under root, such as the one under a, probably never pick up b's own dependency on c. GetFormulasInOrder can then put a or b ahead of c.

The fix is to drop the parentFound guard so replacement of copies under root always runs. A row that no sum uses still becomes a new top-level node. I will update the comment to match. For the test I will take the first five rows of a non-empty bilans mode on the JedOp form, wire up those four formulas, leave e as a plain value, and assert that c comes before b and b before a in the result of FormulaCalculations.GetFormulasInOrder.